Zipping a folder whose path ends with a directory separator produces wrong entry names in the archive. The in-memory zip result also cannot be read directly by callers. Both should work, so that callers can pass either path form and hand the returned stream straight to UnZip.

ZipUtil builds entry names by string-replacing targetDir plus a separator inside each file name. When the caller's targetDir already ends with a separator, that pattern doesn't match, so entries probably keep their full paths. I'm switching to Path.GetRelativePath, which handles both forms. The in-memory Zip currently returns the stream it passed to Zip(targetDir, ref os). That stream is probably closed once zipping finishes, so I'm returning a fresh MemoryStream built from its bytes.

The tests in this file hid both problems. One always passed the source path without a trailing separator. The other copied the result with ToArray, which still works on a closed stream. I'll add the separator in the zip-to-file test. In the stream test I'll set Position to 0 on the returned stream and feed it to UnZip directly. That throws if the stream is closed, and AssertSameFiles confirms the contents.